The wolf's script events for lurking and emerging have no test coverage. When a wolf is pushed into an emerge-lurk behaviour, its lurk script should run once. When it then leaves lurk and starts emerging, its emerge script should run once. Designers hang level scripting on these hooks and need to know each one fires, and fires only once.

Today the emerge test checks that pushing EmergeLurk with AnimVariation 2 sets anim.EmergeIndex to 2, that the wolf becomes untargetable and threat-disabled, that leaving lurk moves it into EmergeState with IsEmerging true, and that it ends with EmergeIndex 0 and targetable again. Nothing confirms that the OnEmergeLurk and OnEmerge script events actually fire. The test scene is gaining a ScriptEvent on the Hostile wolf whose counters bump global variables. I can read those counters through GlobalVariables.Instance.GetVariable with MainScene.WolfEmergeLurksVariable and MainScene.WolfEmergesVariable.

Right after the push, I fold the counters into the existing EmergeIndex assertion as one tuple: index 2, lurks 1, emerges 0. A failure then shows all three values together, and the emerge count of 0 proves the emerge script does not fire early during lurk. Once the wolf is in EmergeState and IsEmerging is true, I assert emerges equals 1. Checking it there, rather than after the behaviour ends, pins the firing to the start of emerging. Exact counts of 1 also catch a script that fires twice. Whether the counters reset between tests probably depends on how MainScene.Build sets up global state, so that still needs a look.